The tutorial step behaviour no longer compiles. The HUD's black-overlay method and the game flow's resume method now take differently named parameters, and the step still calls them with the old argument names. Tutorial steps must hide the overlay and resume the paused game flow again.

In TM_TutorialStepBehaviour, two calls use named arguments that no longer match their targets. When TMData.HideHUDBlackOverlay is set, the step calls HUD.ShowBlackOverlay with active: false. At the end of a step it calls GameFlow.Resume with showButton: true. The callee parameters have been renamed. The overlay method's boolean is now aShow, and Resume now takes aFromTutorial. This matches the a-prefixed style seen elsewhere, for example EnableFunctionalities moving to aValue. Because the arguments are named, the build fails outright rather than binding the wrong slot. I keep the named form with the new names instead of switching to positional arguments, since the names document what the flags mean.

The values stay false and true. I should still check that "from tutorial" is the right meaning for the resume call. The old name showButton suggests it may not mean exactly the same thing. A test should check that finishing a step resumes the game flow and that the black overlay hides when the data asks for it.